The monitor-image download path compresses each file part with the deflate-style `mz_compress` routine. Yet the local sizes and buffers are still named as if the data were LZ4. That misleads anyone reading or changing the packer code. The code should name these values for what they are, generic compressed data, with no change in what gets sent to the target.

Right now, for a Monitor target, the code copies the file slice from `file_data` into `file_part_buffer`. It then calls `TalsaTec.mz_compress` into `file_part_lz4_buffer`. That buffer is sized by `file_part_size_lz4`, which is the part size plus a tenth plus 128, and the comment calls that the deflate bound. On a non-zero result the code returns `Download_to_target_failed`. Otherwise `file_part_size` takes the compressed length and `application_ptr` resets to 0. Later the send loop reads bytes from that same buffer into `file_raw_data`. The "lz4" naming is simply wrong, because the algorithm is deflate.

I am renaming the size and the buffer to `file_part_size_compressed` and `file_part_compressed_buffer`. Every use has to change with them: the allocation, the `out` argument, the cast back into `file_part_size`, and the read in the later loop. I am also dropping the `TalsaTec.` qualifier on `mz_compress`. That only compiles if the name resolves unqualified from this class, so I need to check where it is declared. The sizing formula, the result check and the data flow all stay the same. A test should confirm that a Monitor part still compresses and that the bytes sent match the earlier output.